When a project is opened from an Excel sheet built on the template, its Late Start and Late Finish dates come out wrong. The Baseline Start and Baseline Finish columns are read into the late dates and overwrite them. The baseline dates stay empty. As a result the activities view shows baseline values where late values belong, and it shows no baseline at all. Each of the four columns should end up in its own field on the imported activity, so Excel projects show the same dates that were entered in the sheet.

In the Excel import that CreateGridGanttActivities relies on, the code reads the Baseline Start record (the local is spelled baselingStartRecord) and parses it with Double.TryParse, taking DateTime.FromOADate when the value is numeric and Convert.ToDateTime otherwise. Both branches assign the result to task.LateStartDate. The Baseline Finish block does the same with LateFinishDate. The late columns are probably read earlier in the method, so these blocks overwrite the real late values with baseline ones, and BaselineStartDate and BaselineFinishDate are never set. The cause is a copy-paste slip in the assignment target, not in the parsing.

The fix is to point those four assignments at BaselineStartDate and BaselineFinishDate. I am keeping the OADate-versus-string parsing as it is. It already handles both numeric cell values and text dates, and I am not renaming the misspelled locals. Changing either would widen the change without fixing anything. No other code should need to move, although any display that was compensating for swapped values would deserve a look.

The test has to go through the real reading path. I will build a workbook with Infragistics.Documents.Excel, with a header row taken from ImportExcelColumnParameters.columnLookup.Keys and one activity row. The late and baseline dates in that row must be on distinct days (11, 15, 1, 7), so a swap or overwrite is visible. I save it to disk and call the private CreateActivityListForExcel by reflection on an uninitialized ActivitiesViewModel, because constructing the real view model would pull in its dependencies. The test asserts a single task whose late and baseline day numbers match the sheet. The cells are text, so the Convert.ToDateTime branch is exercised; the OADate branch has the same one-word fix.